When Windows cannot enumerate the power schemes, the power-management module misbehaves. A lookup by index throws instead of coming back empty. The cache also counts a failed enumeration as a successful load, so later accesses never try again. Lookups by index and by name should simply find nothing when enumeration fails. A failed enumeration should not be cached, so the next access gets another chance. That keeps the tray module from crashing or getting stuck with an empty scheme list.

The PowerSchemes property's doc comment promises that it returns null when enumeration throws and that the next access retries. The code only partly delivers. In the retrieval path, _powerSchemesRetrieved is set to true after EnumPwrSchemes returns, whatever that call returned. So a call that reports failure without throwing leaves an empty or partial list marked as loaded. The fix is to set the flag only when EnumPwrSchemes returns true. The existing catch still covers the throwing case. I will also reword the comment from "threw" to "failed", since failure now includes a false return.

Both consumers, GetPowerSchemeByIndex and GetPowerSchemeByName, call MoveNext on the enumerator without a null check. GetPowerSchemeByIndex even has a comment admitting it throws if enumeration failed. I prefer guarding the loop condition with pS != null over throwing a clearer exception. Callers already handle a missing scheme, so "not found" is the natural result. A tray caller probably checks for null before switching schemes, but that still needs a look.

Tests should cover three cases. With an enumeration that fails, both lookups should return without throwing. A failed enumeration should not set the retrieved flag. A later successful enumeration should then fill the cache.